The test helper that auto-answers message boxes cannot deal with other modal windows. When a test goes through a real menu or toolbar button that opens an editor with ShowDialog, the run blocks. Tests currently have to build those editors directly. Tests need a way to fill in such a window and let it close, so they can exercise the real user path.

Right now Dialogs runs a timer that finds the open message boxes, which in Mono are forms of their own. It records each box's text in Texts, sets DialogResult from the answer function (OK by default) and closes the box. Any other modal window, such as the note editor opened from ObservacionesBarButtonItem or the FIEL editor opened through the menu, gets no handling. That is why the tests construct NoteEditForm or xEBC110014 themselves instead of clicking the button.

I'm adding an optional fill action to the constructor. On each tick, if fill is set, it scans Application.OpenForms for forms that are modal, visible and not from the System.Windows.Forms namespace. That filter leaves message boxes and framework dialogs to the existing path. A HashSet of forms already handled makes sure fill runs only once per window, even if Close doesn't take effect before the next tick. Fill is called and then the window is closed. I snapshot the list with ToList because fill or Close can change OpenForms. The tests should pin down that the editor saw the stored note once and that the change is saved to the focused record only.